When a second inventory page is opened, a tag that was already read and counted on an earlier page shows up as a new row instead of raising the count on its existing row. Also, with new tags set to appear at the top, scanned barcodes still go to the bottom, which can put later tag counts on the wrong row. A repeat tag must always be counted on its own row, whichever page reads it.

TagInfoList is static, so every InventoryPageViewModel shares one list. The SortedDictionary TagInfoListSpeedup that maps an EPC to the list position it was given is an instance field, though. A fresh view model starts with an empty index over a full list. Its Add then succeeds for an EPC the list already holds, so AddOrUpdateTagData treats the repeat as new. The simplest fix is to make the index static as well, so it always matches the list it indexes. Keeping a per-instance index and rebuilding it from the list would be more code, and it could still drift from the list.

There is a second problem. AddOrUpdateBarcodeData always appends, while tags go to the top when RFID_NewTagLocation is set. The stored positions probably only stay correct if every new row goes to the same end, so I'll insert barcodes the way tags are inserted. Barcodes stay out of the index. The test should turn on top placement, read a tag on one page, scan a barcode, then read a new tag and the first tag again on a second page. It should expect A:2, B:1 and X:1.